When Paratext runs a cmd.exe command to restore user settings, the command does not run with administrator rights, so it can fail where elevation is needed. If restoring settings hits an error the user isn't asked about, the loop retries without end instead of logging and giving up.

The helper builds a Process for cmd.exe with UseShellExecute set to true and passes the assembled arguments. It never asks for elevation, so any step that needs admin rights fails. UseShellExecute is already true, and that is what the "runas" verb needs, so setting Verb to "runas" is enough. I'll update the comment to say why the shell is used. A manifest or other restart approach would elevate much more than this one call. If the user declines the UAC prompt, Start probably throws, and I still need to check how callers handle that.

In the restore loop, the catch shows a retry prompt only under some condition. Any other exception falls through to `continue`, which loops again on what is probably the same failure. I'll add an else branch that logs the exception with Trace.TraceError and returns false. A test should confirm that this kind of error ends the loop with false and that the retry prompt's Yes and No answers still behave as before.